The "Show → Reset" menu entry in the manager does nothing when clicked. Users who have closed panels or hidden the main menu or toolbars have no single way to bring everything back. Reset should show every docking panel, the main menu and all four toolbars again, and this state should be remembered.

Right now mnuShowReset_Click has an empty body, so the menu entry is a no-op. The hidden state is stored in several places. Each docking control has a Cancelled flag. The main menu has mnuMain.Visible plus configMain.mnuHide. The toolbars tbElement, tbEdit, tbShow and tbHelp are either inside tbPanelTop or not, and configMain.tbHide records which ones are hidden.

Reset has to undo all of these. It clears Cancelled on every entry in ctrlDockingManager.DockingControls, makes mnuMain visible and sets mnuHide to false. For the toolbars I loop over the four in a fixed order, so the index matches the tbHide slot and the position LoadToolbar expects. I call LoadToolbar only when tbPanelTop does not already contain that toolbar, because loading one that is already there would probably add it a second time or move it. I still set tbHide[i] to false in every case, so the saved config matches what is on screen. A test should hide the panels, the menu and some toolbars, click Reset, and check that everything is visible again. It should also check that a toolbar that was already showing is not added twice and that the config flags are cleared.